Following a data-mapping link that has no SourceEntityKeys parameter crashes. It should instead carry on with no source keys. Separately, when one lookup returns several entities, the comma-separated family and entity key lists come out malformed, with values run together or a leading comma. Both lists need to be properly comma-joined no matter how many records each call returns, because later steps rely on them.

Right now sourceEntityValues comes from mUri.Parameters.GetValues, and GetValues returns null when the parameter is missing. The code reads .Length without checking for null, so a link without SourceEntityKeys throws before it ever reaches the else branch that sets sourceEntityKeys to null. I'll put a null check in front of the length test. A missing parameter and an empty one will then both produce a null sourceEntityKeys. Whatever reads sourceEntityKeys later probably already handles null, since the else branch sets it that way, but I should confirm that.

In the inner foreach over entityArray, the separator depends on i, the outer source index. If one call returns two entities while i is 0, they get concatenated with no comma between them. If i is past 0 and the list is still empty, the list starts with a comma. The comment in the code says this only works because each call returns one record. The test should really be whether the list already holds a value, so I'll compare familyList and entityKeyList against string.Empty, assuming both start out empty. Tests should pin down three cases: a link without SourceEntityKeys, one call returning several entities, and a first match that turns up only after index 0.